The btype "61" label path in LISPrintManager uses local names that mislead anyone reading or maintaining it. The value read from printDiv is called pCnt, as if it were a count. The parsed integer counts carry a "str" prefix (strPrintCount, strPrintCount2, strPrintCopy), as if they were strings, and one of them drops its "1". This makes the logic that decides how many labels and copies to print easy to misread. Readers should be able to tell at a glance what each variable holds. The printing behaviour must stay exactly the same.

In the btype "61" block, the first print entry supplies printDiv, deptGubn, paperKind, barcode and so on. The printDiv value goes into a local called pCnt. That local then drives the branch. For "01", posIdx is set to printCount1. For "02", posIdx is 1. For "03", posStartIdx is printCount1 and posIdx is printCount2 + 1. The same local is also written back as info2["printDiv"]. The parsed ints strPrintCount, strPrintCount2 and strPrintCopy hold integers despite their prefix, and strPrintCopy feeds the ceil(printCopy/2) row loop. The comments above these sections already speak in terms of printDiv, printCount1, printCount2 and printCopy, so the code disagrees with its own documentation.

The fix is a pure rename. pCnt becomes pPrintDiv, which keeps the "p" prefix used by its sibling locals (pDeptGubn, pPaperKind). The ints become printCount1, printCount2 and printCopy, which matches the JSON field names and the comments. I considered dropping the "p" prefix too, or restructuring the branch into a switch. Both would widen the change beyond naming, so I am leaving them out. The same kind of cleanup is being applied to related files in the same pass, such as LabelPrtKey becoming printDiv and patRegNo becoming serialNo in the "51" path. This file should follow the same intent.

Edge cases need no new handling because nothing semantic moves. Each usage must be renamed consistently. That includes the pCnt written into info2["printDiv"] and the strPrintCopy inside the Math.Round expression. A missed occurrence would fail to compile rather than silently change behaviour, which is reassuring. I also need to make sure the new names don't clash with anything else in scope in this method. printCopy and printCount1 are plausible existing names, and that still needs a look.

For testing, build the payloads for printDiv "01", "02", "03" and some other value, with varied printCount1, printCount2 and printCopy. A good case is printCount1=3, printCount2=5, printCopy=3. The test should assert that the resulting dataArray row counts and the printDiv field are identical before and after the rename.